The cycle-count controller and the sales delivery note generator write SAP Business One object type codes as bare strings, such as "60" for goods issue when reporting an invalid serial number and "15" for sales deliveries. These magic numbers are hard to read and easy to mistype. Each object type should be referenced by a readable, centrally defined name, with the codes passed downstream left unchanged.

In the cycle-count controller, three places check each counted serial against a lookup (serialNumbers or dummySerialKeys). On a miss they throw a FensanixException built from FensanixErrors.SerialNumberNotValid, passing the literal "60" as the document type. The sales delivery note generator has the same habit. It hardcodes "15" as docType for AddBOXml and again when it builds the DocumentRef. Nothing in these call sites says what "60" or "15" means, and a comment there even has to explain that "15" is reused as the target type elsewhere. I want one shared SboObjectTypes holder with GoodsIssue and SalesDelivery, and every call site should read from it.

The values must stay exactly "60" and "15", so error text, XML adds and stored document references come out the same as before. I'll make them string constants, not an enum, because SerialNumberNotValid, AddBOXml and DocumentRef already take strings, and that keeps their signatures as they are. The comment next to docType still cites "15" and a line number, so it probably needs a look to stay accurate. Other generators that use bare codes should move to the holder too. A test should pin each constant's value and check that an unknown serial still raises the same error naming type "60".